In the services list view model, the department filter stores the service ids for the selected department in a local called `usersForSelectedDepartment`. The name says "users", which misleads anyone reading or changing the filtering. Rename it to reflect that it holds service ids, without changing behaviour.

When a department is selected, the filter asks `_serviceCacheService.GetServiceDepartmentIds` for the department links of the services in `filterList`. It projects those links to `ServiceId` and holds the result in `usersForSelectedDepartment`. Any service whose id is not in that sequence has its id added to `removeList`, and `filterList` is narrowed to the services whose id is in it. The logic is fine. The problem is that the name says users while the values are service ids, so someone reading it could think the code compares user ids against service ids. I'll rename the local to `servicesForSelectedDepartment` and update its two uses in the `Where` clauses.

This is a pure rename. The projection stays lazy, and it is still enumerated on each `Contains` call in both `Where` clauses, same as now. I'm deliberately not materializing it or restructuring the code, so the change stays a naming fix only. No new tests are needed. Any existing test on department filtering should still pass, showing that services outside the department are removed and the rest are kept.